In the beam update code, the local holding the beam's z scale is called `num`. The name gives no hint of what the value is. The comment above it explains the divide-by-30, but the variable should name itself so the scale assignment reads clearly. Behavior should stay exactly the same.

The code points the beam from m_points[0] toward m_points[1] and places the transform at m_points[0]. It then takes the distance between the two points, divides it by 30f, and stores the result in a float named `num`. That value becomes the z component of localScale, while x and y keep their current values. The comment already notes that a 60-unit beam gets z = 2. The generic name is the only problem: anyone reading the localScale line has to look back to see that the third argument is a length-derived scale.

I'll rename it to `zScale` and update its single use in the new Vector3. I'm leaving the magic 30f divisor and the comment alone so the arithmetic and the LookAt call stay as they are. Nothing outside this block can reference a local, so nothing else has to change. There is no runtime behavior to pin down with a new test. Any existing check that a 60-unit beam ends up with z scale 2 should still pass.